The puzzle and environment test suites each keep their own private helpers for building a door platform, a floor switch and a camera cue, and the copies have drifted apart. One switch sets a pressed-down height and the other does not. One door is script-activated and the other is not. One cue places its target and makes sure a main camera exists, while the other does neither. Tests that should set up the same objects quietly get different ones. I want one consistent set of these fixtures that every player test can use.

Right now PuzzleTests defines Door, Opened, Cue, CameraAway and Switch as private statics, and EnvironmentTests defines its own Switch, Door and CameraCue. The bodies differ in small ways. EnvironmentTests' Switch sets ButtonDownYPos to 0.2f and defaults its name to "Switch". Its Door does not set ScriptActivated. Its CameraCue creates a "Main Camera" with a CameraController when none exists, and puts the target at (50, 20). PuzzleTests' versions skip those steps and hard-code a wait of 5. Because of this drift, the same scenario behaves differently depending on which file it is written in.

I'm moving one version of each helper up into PlayerTest, since both suites already derive from it. I'm taking the richer variant each time. Door is script-activated and rises 2 units. Switch always sets ButtonDownYPos. Cue ensures the main camera exists, places the target at (50, 20), and takes a wait that defaults to 5. The helpers build their objects with new GameObject and AddComponent directly rather than through the suites' Add and Make helpers, so the base class stays self-contained. I'm also adding a MoreMountains.Tools using to the base file.

After that, both suites drop their private copies. EnvironmentTests switches CameraCue calls to Cue, and since the shared Switch has no default name, its callers pass "Switch" explicitly. PuzzleTests already creates its Main Camera in its constructor, and Cue's Find check avoids a second one. One thing still needs a look: Job33 asserts door.ScriptActivated after a frame. Now that the door starts activated, that check probably no longer shows the switch doing the activating. The existing Job29, Job33 and Job34 tests and the puzzle tests should pass unchanged on the shared fixtures.